The daily reward claim and popup code in Home carries throwaway locals that only restate a value already at hand: a copy of the reward index, and a named boolean inside the wait predicate. This adds noise without clarity. The code should read more directly, with no change in behaviour.

In ClaimDailyReward, showRewardIndex is only a copy of data.rewardIndex. It is passed once to DailyRewardsHelper.ClaimDailyRewardWithoutAutoAdd, and data.rewardIndex is still indexed directly into RewardConfig in the same call, so the two spellings sit side by side and look as if they could differ. Passing data.rewardIndex directly removes that doubt. One point still needs a look: the name suggests it might once have been meant as a snapshot taken before a later change to the index. Since it is only read at call time in this method, dropping it changes nothing here.

In WaitToShowDailyRewardPopup, the WaitUntil lambda keeps isSafeToSpawnDailyRewardPopup in a local and then returns it. An expression lambda calling UIManager.inst.IsSafeToSpawnDailyRewardPopup() does the same thing and is checked the same way each frame. I'm applying the same inline-the-temp cleanup in FloatFlying and Live. There is no new behaviour to test, so a quick check that the daily reward is still claimed and the popup still appears is enough.